In HardModeButton the fade-to-black overlay value is stored in a field called `cnt`. That name hides the fact that it is the overlay's alpha, which makes the fade logic harder to follow. The field should be renamed so the code says what it means, with no change in behaviour.

Right now `cnt` starts at 0. Every OnGUI call writes it into the alpha channel of the one-pixel black texture and draws that texture over the whole screen. Once ClickFlag is set, it goes up by 0.005f per OnGUI call, and when it passes 1 the scene at LoadNum loads. The name `cnt` makes it look like a frame counter, when it is really the opacity. I'm renaming it to `alpha`. FeadOut uses the same pattern, and I'm renaming its field the same way so both scripts read alike.

This is a pure rename. The increment, the strict `> 1` check, the LoadLevel call and the starting value of 0 all stay as they are. The field is private, so nothing outside the class can refer to it and no inspector data is involved. A quick check should confirm that a click still fades to black and loads the same level.